Each stage test class carries its own copy of the same setup and helpers. There is a way to start play with a given number of stages already cleared in the save, a way to pull out what the last (or n-th) `show` printed, and a check that a stage cleared and Next Stage opened the one after it. These copies have started to drift apart. Some take an index and some don't, and some write the save file by hand. I want the stage suites to share one setup and one set of assertions, so that a fix to any of them reaches every suite at once.

In the stage 20 suite, `Play` builds a fresh data directory with `GameRun.NewData()`, resets the engine on it, sets CLEAR_COUNT to iStage − 1 through the SaveData singleton and saves. It then runs the title preamble plus the stage script with `--data` and any extra args, and asserts that "Start : StageNNN" appears. `Shown` returns the last chunk of output, split on "\n> ", that starts with "show". `AssertCleared(iStage, iOutput)` checks for "Clear : StageNNN" and "Start : Stage" followed by the next number.

The other stage suites do the same things slightly differently. The 005 and 051 suites also set `Engine.GameAssembly` and have a `Shown` that takes an index, negative meaning from the end. The 034 suite skips the singleton and writes a tab-separated SaveData.txt directly. Its `AssertCleared` takes (output, stage), while the 020 suite's takes (stage, output). This is copy-paste duplication, and the copies already differ in argument order and in how the save gets seeded.

The plan is to put three shared pieces on `GameRun`, next to `Play`, `Script` and `NewData`, which every suite already uses. The first is `PlayFrom(clearedCount, script, extraArgs)`, which owns the data dir, the save seeding and the `--data` argument. The second is `Shown(output, n)`, which keeps the indexed form because the 005 and 051 suites need positions 0, 1 and 2. The third is `AssertCleared(output, stage)`, with output first to match the 034 and 051 call shape. I considered a shared base class for the test classes, but a static helper fits how `GameRun` is already used and leaves the xunit classes plain.

For the stage 20 file, `Play` reduces to a call to `PlayFrom(iStage - 1, FromTitle + script, iArgs)`. It keeps the "Start : Stage" assertion and the FromTitle preamble, since those are specific to this suite. Every `Shown(aOut)` becomes `GameRun.Shown(aOut, -1)`, which is equivalent to the old Last-match behaviour. Every `AssertCleared(n, out)` becomes `GameRun.AssertCleared(out, n)`. I need to be careful with the argument swap here, because the stage number and output have different types, so any call I miss or get backwards fails to compile rather than passing silently. The extra `--set` args for stages 20 and 23 have to pass through `PlayFrom` unchanged. The old code appended them after `--data`, so `PlayFrom` should keep that order in case the runner is sensitive to it.

There are a few edge cases. `Shown` with -1 on output that has no `show` entry would throw an index error, where the old `Last` threw InvalidOperationException. Either way the test fails, which is fine. `PlayFrom` has to reproduce both seeding styles faithfully. The 005 and 051 suites set `Engine.GameAssembly` while the 020 suite does not, so I probably want `PlayFrom` to set it unconditionally. I should check that this does no harm for suites that never set it. The 034 suite's hand-written file format has to match what `SaveData.save()` produces, or those tests will start from a different state. That still needs a look.

For verification, the existing stage tests are the pin. Each stage test in the 005, 020, 034 and 051 suites should keep passing unchanged in meaning. That includes the St018 checks that compare `Shown` at positions 0, 1 and 2, which exercise non-negative indexing, and the St020 test, which relies on the `--set` overrides reaching the game. If any suite's results shift, the seeding inside `PlayFrom` is the first place I'll look.